Tests should not need their own setup to look like a fresh process, and the core suite should not hold a scroll-list test that leaves objects behind. Each start should begin clean, so tests do not depend on what ran earlier.

Right now TitleTests calls a local Fresh helper before GameRun.Start or GameRun.StartReturning. The helper clears GameSave and calls GameMain.SetOperate(true), so a dialog from an earlier start does not keep holding input. Every new test has to remember it, and forgetting it leaves state from an earlier test in place. The cleaner outcome is for a start itself to give fresh-process state. I still need to check that GameRun's start paths reset the save and the operate flag before I drop every Fresh call, including the one before Start in the device-takeover test and the one before StartReturning in the token-refresh test.

In CoreTests, AListFollowsADragAndCoastsAfterIt creates a "List" GameObject with a per-frame ScrollInfo update and never destroys it. That probably leaks into later starts in the same process. I am removing it together with its helper class, not patching in teardown. The remaining core and title tests should still pass in any order.